In the Vodafone box bindings, the lyrics URI property can only be read from C#, even though the Java class has a setLyricsUri(String) method. Users building or editing MP4 files need to set the lyrics URI through the property, like other string box fields.

Right now the LyricsUri property in this Com.Coremedia.Iso.Boxes.Vodafone binding has only a getter that calls through JNI. The Java side exposes setLyricsUri with signature (Ljava/lang/String;)V, but no matching setter is bound, so C# code cannot assign the value. The fix is a set accessor that follows the usual binding pattern. It looks up and caches id_setLyricsUri_Ljava_lang_String_, converts the string with JNIEnv.NewString, and calls CallVoidMethod when the runtime type equals ThresholdType. For subclasses it calls CallNonvirtualVoidMethod on ThresholdClass. The local ref is freed in finally. The same kind of setter is being added for CoverUri, DataFormat, MajorBrand, CompatibleBrands and MinorVersion in sibling bindings.

The cached id field and the GetSetLyricsUri_Ljava_lang_String_Handler callback probably need to be declared elsewhere in the class, and I still need to check that. A null value should pass through NewString as a null handle. A test should set LyricsUri, read it back, and confirm the value round-trips.